When adding a new labour entry in the workshop form, the code is proposed once when the form opens and reused at save time. If someone else saves an entry in the meantime, both entries get the same code. A new entry should be saved with the next free code at the moment of saving.

Right now, in INSERT mode the form calls RecuperaId on ConsultaTallerManoObra when it loads and stores the result plus one in _id. The comment says Insert saves with this same value, so the code is fixed from load time until save. If another user or another open form inserts in between, RecuperaId would return a higher value at save time. The stale _id then collides with an existing code or gets rejected. The fix is to compute the code again just before clsDatosTallerManoObra.Insert(): call RecuperaId again, add one, update _id, and set COD_MANO_OBRA on the data object. Then the value actually saved reflects the latest state.

I keep the load-time computation so the user still sees a proposed code. I update the comment to say the code is computed twice. The displayed code may differ from the one that gets saved, so whatever the form shows afterwards probably needs a look.

There is still a small window between RecuperaId and Insert. This change narrows it but does not close it. A test should open the form, insert another entry through a second path, then save, and check that the new entry gets the higher code with no duplicate.